The sound assertions in the reachable-server and unreachable-port tests expect an exact byte count. How many bytes are recorded depends on when the sound device flushes. The tests should accept any count the device can legitimately report, so they stop failing at random.

Right now the reachable-server test asserts that SoundBytes() equals exactly 8000. The orange-port-failure test asserts exactly 24000. SoundBytes pumps the message loop briefly and then reads how many bytes the device has played. As I understand it, the device writes whole half-second blocks of 8000 bytes while it is playing and writes the remainder when it is closed. success.wav holds 16000 bytes and failure.wav holds 32000. So the count depends on whether the close has happened yet when we read it. It can be anything from the last full block written up to the whole file, and an exact value is timing-dependent.

I could pump longer, or wait until the device closes, but that only slows the tests and still depends on scheduling. Instead I'll assert a range. Success needs at least 8000 and at most 16000. Failure needs at least 24000 and at most 32000. The lower bounds still prove that playback began and wrote its blocks. The upper bounds catch the wrong file being played or a sound being played twice. I'll also document the block and file sizes on SoundBytes so the bounds make sense.